After a meeting list is loaded through Fill or passed to the constructor, calling Add gives the new meeting ID 0, then 1, and so on. These IDs can clash with the IDs the loaded meetings already carry. New meetings should always receive an ID that no existing row uses.

The collection hands out IDs from vMaxID. That field starts at -1, and Add sets the clone's ID to vMaxID + 1. Only Add advances it. When rows come in through Fill or the constructor, vMaxID still reads -1, even though the list already holds IDs. The next Add then reuses 0. Anything that looks a meeting up by ID would probably see two rows with the same ID.

I could update vMaxID inside Fill and the constructor instead. But every path that replaces vMeetingList would need that same step, and missing one brings the bug back. Scanning the list at the top of Add and raising vMaxID to the highest ID found covers every path. It also keeps vMaxID monotonic, so removing the top row never lets an ID be reused. The cost is a linear pass per Add, which is fine for calendar sizes. I'll update the field comment to match. A test should Fill with IDs such as 3 and 7, Add a row, and expect ID 8. Adding to an empty list should still give 0.